XAML animation types in these projections cannot be created from managed code. PointKeyFrameCollection has only an internal constructor that wraps an existing native object, so `new PointKeyFrameCollection()` fails to compile. ColorKeyFrameCollection, GradientStop, GradientStopCollection, ImageBrush and BrushCollection have the same gap. PointKeyFrame also lacks the lazy interface lookups and the statics factory it needs. Code that builds a PointAnimationUsingKeyFrames, or fills a collection before handing it to XAML, should be able to create these objects directly, the way it can with other activatable runtime classes.

PointKeyFrameCollection can only be built through its internal constructor. That constructor takes a WindowsRuntimeObjectReference for a native object that already exists, so the type can wrap what XAML hands back but cannot activate a new instance. I want a public parameterless constructor. It should call the base constructor with the DerivedSealed activation marker, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_Animation_PointKeyFrameCollection`, the IID of IList<PointKeyFrame> as the default interface, and Agile marshaling. That is the same pattern I am applying to ColorKeyFrameCollection, GradientStop, GradientStopCollection, ImageBrush and BrushCollection. The class is sealed, so there is no outer object to aggregate, and plain activation through the DerivedSealed path fits better than the composable route. I still need to confirm that the factory reference field exists for this class and resolves the right runtime class name.

The collection also needs a slow path for its IEnumerable<PointKeyFrame> view. I am adding CreateEnumerableObjectReference, which QIs NativeObjectReference for the IEnumerable IID and publishes the result into `_enumerableObjectReference` with Interlocked.CompareExchange against null. Two threads may race on first use. The first to publish wins, and both return whatever ended up in the field, so callers never see two different references. The loser's extra reference is simply dropped. I mark the helper NoInlining so the fast path, a null check on the field, stays small at every call site. I have to confirm that `IID_System_Collections_Generic_IEnumerable_PointKeyFrame_` is the accessor name this type already declares, and that the enumerable property calls the helper by this exact name.

PointKeyFrame needs the same treatment for its default interface. CreateDefaultObjectReference QIs for IPointKeyFrame and caches the result in `_defaultObjectReference` the same way. Its sibling in the color key frame is named CreateDefaultInterfaceObjectReference and uses a different field name. The names differ per file, so I match each helper to whatever its own type's property getter expects rather than making them uniform. PointKeyFrame also needs a lazily created static reference to the IPointKeyFrameStatics activation factory, stored with `field ??=`, so the static dependency-property accessors have something to call into. That initialization is not interlocked. A race only means GetActivationFactory runs twice and one result is kept, which is harmless.

Beyond this file, each sibling type gets the matching constructor and helper. GradientStop's statics property assigns into an existing `_statics` field instead of using `field`, so I should check that field is declared. BrushCollection's helper is named MakeObjRef_System_Collections_Generic_IEnumerable_Brush_ to match its own getter.

A test should construct a PointKeyFrameCollection with the new constructor, which probably requires a XAML-capable thread. It should then add a PointKeyFrame and check Count, which goes through the IList reference. Next it should enumerate the collection, which forces the IEnumerable reference to be created, and enumerate again to confirm the cached reference is reused. Reading and writing PointKeyFrame.Value covers the default-interface path. Touching a static dependency property covers the statics factory. A concurrent first enumeration from several threads would pin down that every caller gets the same object reference.